Status messages to the output pane are passed through string.Format even though they contain no placeholders and take no arguments. Examples are "Compile Start", "Compile Success", "Compile, First", "Debug, Start", "Interpreter Init Success", "Build, First." and "HomeMoveStart.". The wrapping does nothing except add noise, likely draws analyzer warnings, and suggests formatting is happening when it is not. These calls should pass the literal message directly. The text shown in the output pane and the style used for each message must stay exactly the same.

Across the form, several calls to formOutput.Output wrap a constant string in string.Format with no arguments. Examples are "Compile Start" in Build_CS and in the compile routine that calls GCompiler.T.SetProject, the "\r\n\tCompile Success\r\n\r\n" branch, "Compile, First" and "Debug, Start" around the exePath check, "Interpreter Init Success" after interpreter.Init(), the two "Build, First.\r\n" guards when interpreter is null, and "HomeMoveStart.\r\n" in rbBtnHomingStart_Click. Each call just returns its literal unchanged, so it is a pointless allocation path and reads as if arguments were forgotten.

The cause is probably copy-and-paste from neighbouring calls that do format, such as "[Warning] {0}" and "HomeMove {0}.\r\n". My fix is to pass the literal straight to Output and keep the style argument (infoStyle or errorStyle) exactly as it is. I am not adding an overload or a helper, and I am not switching to interpolation. The goal is only to remove the no-op, so the smallest textual edit is right. I also leave the calls that really use placeholders as they are, because those need formatting.

One edge case matters. string.Format with no arguments still parses the format string, so a literal containing braces would throw or unescape "{{". None of these literals contain braces, so the output text is identical, and escape sequences like \r\n and \t are C# escapes, not format escapes. I also keep the trailing space in "Project is null " and the exact punctuation, since someone may match on this text.

The same pattern shows up in at least one other file. In the GCode dialog, the null-project branch writes "Project is null " through pf.formOutput. I will update that and any other Output calls with argument-free string.Format across the project. A search for string.Format(" followed directly by a closing quote and parenthesis should catch the rest, and I will confirm each one has no braces before unwrapping it.

There is little behaviour to test. A sensible check is that each affected path writes the same text with the same style as before. Examples are calling one of the handlers with a null interpreter check, or the debug path with a missing exe producing "Compile, First" in errorStyle. If the output pane can be captured in a test, I would assert the exact strings, including the \r\n and \t in the compile-success message. Otherwise a build plus a manual compile and debug run should confirm the pane reads the same.